Two methods that build the region list from the label matrix each declare a Region local (ri) and a Color local (c). Both are used only once, right after they are set, to add a new region and to build a PointR from the pixel colour. They clutter the scan loops and make the code look like the objects are reused later. Please tidy this up in both methods. Behaviour must stay exactly the same.

Both scan loops walk rows from Limits.TopY up to but not including BottomY, and columns from LeftX up to but not including RightX. When a pixel's label name is not yet in RegionList, each creates a Region, stores it in ri and immediately adds ri to RegionList. Then each reads the pixel with ActualPicture.GetPixel into c and passes c straight to a new PointR. Neither ri nor c is read again after that. In the second method, the check of EditingRegionNumber against Matrix[top][lft] uses Matrix, not ri. So both locals are pure staging variables.

I'll construct the Region inline inside RegionList.Add and pass GetPixel's result directly to the PointR constructor. I'll keep p as it is, because it is used afterwards in the IfBoundaryPoint branch. NName and v also stay. The evaluation order is unchanged: the region is added before the pixel is read, and GetPixel still reads ActualPicture, not PrePicture. Nothing outside these methods refers to the locals, so nothing else has to change. Any test should confirm that the regions, their boundary and inside points, and EditingRegionName come out identical for a given Matrix and picture. That includes pixels outside Limits staying unassigned.